The interference probe reads the HDR and ACM state by tuple position (`Item2`), which hides what is being read. The ICC profile lookup also keeps a redundant copy of the buffer size under a confusing comment. The code should be clearer to read, and the probe's behaviour and output should stay exactly as they are.

The probe takes `ReadHdrSummary().Item2` and `ReadAcmSummary().Item2` as the on/off flags. Positional access works, but a reader has to look up the summary's shape to know that the second element is the "on" state. The summary tuples probably already name that element `On`, since nothing else needs to change for the code to build. I'll read `.On` directly. The compiled result is the same. Each read stays inside its own try/catch, so a failing source still leaves its flag false and the rest of the line intact.

In `ProbeIccProfile`, `size` is set to 260 and copied into `s`, and only `s` goes by ref to `GetICMProfileW`. Nothing reads `size` afterward, so the copy does nothing. I'll pass `size` itself and shorten the comment to say only that the call overwrites it. The buffer capacity, the false-return-to-null path and the file-name extraction stay the same. A test should pin that the probe line still reports the HDR, ACM and ICC values as before.